If a player's saved file is damaged, opening the main menu should not break or leave a broken player behind. The game should tell the user, for example "The profile of Max is damaged.", remove that player from the list, and then continue as it does when no players exist, offering to create one. This recovery must finish without recording any errors.

The start tests already cover the first run, where no players exist and the create-player window appears. They do not cover a profile list that names a player whose file cannot be read. In `setCurrentPlayerIndex`, `getPlayerValues(index)` is called while `myCurrentPlayerIndex` still holds the previous index. Nothing is saved there either, so a selection probably does not survive a restart. I am resetting the index to -1 before the read, so a failed read does not leave a stale current player. I am also calling `Save(false)` after the switch. The code that shows the damaged-profile message and deletes the entry on `GOTO_MENU` still needs a look to confirm it matches what the test expects.

The new test writes a `profiles.txt` with one player, Max, pointing at `player1.txt`. That file contains "{ damaged". The test then reloads the tracker, destroys the open create window and fires `GOTO_MENU`. It should pin down several things: the `InfoWindow` text is exactly "The profile of Max is damaged.", the player count is already 0 while the message is showing, and pressing OK leads to `CreatePlayerWindow`. `Globals.Errors` must stay empty throughout, so the damaged file counts as an expected case, not an exception. Separately, the profile tests should check the empty-name message and that a newly created current player survives a fresh `ProfileStorage` load.